Three things in the main uploader window misbehave today. Choosing "Salir" from the admin menu, or failing to connect to the SQL server at startup, does not close the application: the window just hides to the tray. When inconsistent operations are configured to be hidden, the wrong tabs disappear. And "open folder" from the grid context menu always uses the row at that position in the F3101 grid, even when the user right-clicked a different grid. Exit should really exit, only the inconsistent-operations tab should be hidden, and open-folder should use the root path of the row actually clicked.

Right now `OnClosing` always sets `e.Cancel = true` and calls `MinimizeInTray()`. That is right when the user clicks the window's close box. But `Application.Exit()` also goes through form closing, and cancelling there probably stops the shutdown. So both `mnuAdminSalir_Click` and the "No se puede establer la conexión" branch leave the app running in the tray. I'll add a private `_salir` flag. Both exit paths set it just before `Application.Exit()`. `OnClosing` cancels and minimizes only when the flag is false. The close box keeps its minimize-to-tray behaviour, and `base.OnClosing(e)` still runs in both cases. I'm keeping the cancel-and-minimize inside `OnClosing` instead of also moving it into a FormClosing handler, so the change stays small.

The tab hiding checks `Configuracion.MostrarOperacionesInconsistentes` three times in a row, and each time it removes `Tab.TabPages[3]`. Removing by position is fragile. After the first removal, index 3 points at whatever page came next, so the second and third blocks remove unrelated tabs, or fail if there are too few pages. I'll remove by reference using `tabPageInconsistentes` in all three blocks. The first call hides the intended page, and the later calls probably do nothing because the page is no longer in the collection. That TabPageCollection tolerates removing a missing page still needs a quick check. The repeated blocks could be merged into one, but I'm only fixing what they remove.

For the context menu, the cell-click handler already works with whichever `DataGridView` was clicked (`dgv`). It stores `selectedIndex = e.RowIndex`, but `mnuContextOpenFolder_Click` indexes into `gvF3101` regardless. So a right-click on another grid opens the folder of an unrelated row, or an index beyond that grid's rows. I'll store the clicked grid in a new `selectedGrid` field next to `selectedIndex`, read `Rows[selectedIndex].Tag` from it, and update the comment to match. Open-folder reads `Raiz` from the row's Tag. The queries in the other file that build those rows select F3101 Id and NroOperacion (one also selects TipoDocumentacion and NroTicketEntregaAdicional) plus family columns, but not Raiz, so they have to add `F3101.Raiz` and fill `f.Raiz`. Without that, the other grids would probably give an empty root path.

Tests should cover four things. Exit from the menu actually ends the process, and the close box still minimizes. With the setting off, exactly the inconsistent tab is gone and the other tabs remain. Open-folder on a non-F3101 grid copies that row's `Raiz`, with doubled backslashes collapsed. It is also worth checking what happens if open-folder is invoked before any cell click, when `selectedGrid` has not been set yet.